The main window's strategy and log lists are changed from background threads (messenger handlers and service callbacks) while WPF is bound to them. Their collection synchronization is registered with a lock that no writer ever takes, so it does nothing, and the log trimming reads the list off the UI thread with no guard. Reloading strategies leaves the old items' change handlers attached. Deleting a strategy can remove the wrong entry if the selection changes during the request. A failed monitoring restart passes without notice. All of these should behave correctly and report failures.

Today the constructor of MainViewModel calls BindingOperations.EnableCollectionSynchronization for Strategies and Logs with a fresh new object() each time. WPF takes that object when it reads the collection, but nothing in this class ever locks it. Adds, removes and clears on Strategies and Logs therefore run unguarded while the view may be enumerating. The comment above those calls says the collections can be changed from non-UI threads, and that is only true if every writer holds the same lock the view uses.

The fix that fits the existing design is to pass a lock the class owns and to take it around every mutation. For Logs there is already a _loggerLock field, so I register that one. For Strategies I add a private readonly object _strategiesLock. After that, every place that touches the lists wraps the change: the Add in the strategy-update handler, the Clear and Adds in ReloadStrategiesAsync, the Remove in RemoveStrategyAsync, and both Logs.Clear calls (ClearLogs and the login handler). I could instead marshal everything to the dispatcher, but the handlers really do run on arbitrary threads, and the synchronization API is the mechanism already chosen here.

The log append path needs more care. It reads Logs.Count and enumerates Logs.Take(RemoveLogsCount) on whatever thread is calling. Then it queues the removals and the add on the dispatcher with BeginInvoke. I put the count check and the enumeration under _loggerLock, and each queued lambda also takes the lock around its Remove or Add. BeginInvoke does not block, so holding the lock while queuing cannot deadlock against the UI thread. If the caller is the UI thread, Monitor is reentrant anyway. The existing comment still holds: Count does not include operations that are queued but not yet run, so trimming may be triggered more than once by a burst of messages. I am leaving that behaviour as it is and only adding the guard.

ReloadStrategiesAsync calls Strategies.Clear(). That raises a Reset, and a Reset does not name the old items, so whatever unsubscribes OnStrategyPropertyChanged on removal probably never sees them. The old models stay attached and keep firing into the view model. Inside the lock, before clearing, I detach OnStrategyPropertyChanged from each current item. I still need to check where the handler is attached, probably a CollectionChanged handler on Add, to make sure new items still get it.

RemoveStrategyAsync reads SelectedStrategy again after awaiting DeleteStrategyAsync. By then the user may have picked another row, or the selection may be null. The success message would then name the wrong Id, or the wrong item would be removed. I capture the strategy into a local at the start and use it for the confirmation, the request, the message and the removal. Separately, the restart-monitoring command discards the result of _monitoringService.StartAsync(). I keep that result and show it through MessageBox.ShowFailureResult if it failed, the same way the other commands report errors. The transactions view model has a related problem, where a date setter blocks on Task.Run(...).Wait(). That is handled in its own file.

Tests should pin down a few things. A delete whose selection changes mid-request still removes and names the confirmed strategy. After a reload, property changes on the discarded models no longer reach OnStrategyPropertyChanged. A failed StartAsync during restart surfaces a failure message. Concurrent appends from several threads near the log limit should not throw while a view is bound to the list.